In MoralityChoice2, the flag behind the "使用…数据" log message is named as if it meant "some valid data was found". It actually only records whether the value came from MoralitySystem. That name invites misuse, for example setting it in the Peaceandlove path, which would make the logs name the wrong source. Rename it to say what it tracks. Behaviour and log text must not change.

Right now the method declares `foundValidData` as false. It sets it to true only inside the MoralitySystem branch, where `moralityValue` becomes `1f - moralitySystem.morality`. Its only other use is the ternary in the event1 and event2 log lines, which prints "MoralitySystem" or "Peaceandlove". So the boolean answers "did MoralitySystem supply the value?" and not "was any valid data found?". The name suggests the second meaning. A future edit could reasonably set it to true when Peaceandlove data is read too, and then every log would report MoralitySystem as the source. I rename it to `usedMoralitySystem` so the name and the ternary agree.

I could instead replace the flag with a string or enum naming the source. That is more than this needs while only two sources feed the log, so a plain rename is enough. I still need to check the Peaceandlove section near the top of the method to confirm nothing there reads or writes the old name, since every reference has to move together or the file won't compile. Nothing outside the method should depend on a local variable. A test, or a manual run with each source present, should confirm that the chosen event and the logged source name match what happened before.